The export dialog tests only check which views are listed and then cancel, so saving through the dialog is never exercised. The test needs to click Save, answer the save-file prompt, and confirm the active 3D view is written to the chosen file. The code that answers the save prompt, which currently lives only in the Export command test, should be shared so both tests use it.

The Export command test has a private `Descendants` helper that walks a form's controls recursively. It answers the save dialog inline: it finds the single plain `ComboBox` whose `DropDownStyle` is `DropDown`, types the path into it, and clicks the `AcceptButton`. The dialog test now needs to do exactly the same when it presses `btnSave`. Copying the lambda into that test would leave two copies of the same fragile control lookup.

So I'll move both pieces into the shared test base, next to `Control<T>`. `AnswerSave(Form, string)` becomes a protected static, and `Descendants` becomes a private helper. I'll write `System.Windows.Forms.Control` in full there, because the base class already has a generic `Control<T>` method and the short name would be unclear. In this file the export test then collapses to `save => AnswerSave(save, path)`, and the local helper goes away. The test should still assert that `Main` returns 0 for the sample model.